VersionDetail carries its four version parts twice: once as the real fields major, minor, build and revision, and again as the single-letter properties a, b, c and d. Those letter properties exist only because the version-listing code writes through them. The duplication makes the type harder to read, and it invites confusion over which name is authoritative. I want VersionDetail to expose only the descriptive names. The version-listing code should keep reporting exactly the same assembly names and numbers as it does today.

Right now the code that builds the version list creates a VersionDetail for each file it looks at. That covers the files it walks directly, plus each module's DLL and XML paths. It fills assemblyName from the file name and copies FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart into a, b, c and d. In VersionDetail those four are only pass-through properties over major, minor, build and revision. The comment on them says they are "the names VersionList uses for the four parts". So the aliases exist purely for this caller, and nothing about the values depends on them.

The cleanest fix is to make this caller write the real fields directly and then delete the aliases from VersionDetail in the same change. I could keep the aliases and mark them obsolete, but that leaves the type with two vocabularies for no benefit once the one known user is gone. Each property maps one to one onto its field: a→major, b→minor, c→build, d→revision. The assignments therefore produce identical values, and the list order and assemblyName handling are untouched.

What needs care is finding every other reference to .a, .b, .c or .d on VersionDetail. That includes serialization, data binding or reflection that might key on those property names. Any of these would break once the properties are removed, so I still need to search the whole project. VersionDetail.FromFile probably already uses the field names, but that also deserves a look. A test should build the version list for a known file and a known module and assert that major, minor, build and revision match FileVersionInfo's parts, in the right order, for the DLL and XML entries alike.